Auction 67 no longer fits the reworked shared trading code. Its lot panel, messages and bidders form still expect the old base members and namespaces, so type 67 (and 808/808A) cannot be traded through the common trading view. Auction 67 needs to work again end to end. Ticking a bidder's "ИП" checkbox must still update the bidders state at once, without a second click.

The auction-67 bidders form adds a checkbox column named "ИП" to dataGridView1 and hooks CellClick and CellFormatting on it. When the "ИП" cell is clicked, it calls EndEdit so the checkbox value is committed, then calls RefreshStateOfControls. The shared bidders form in Auction.AuctionWin has probably been reworked: its grid is now BiddersListGrid and the refresh is RefreshBidders. The old names no longer resolve, and the Auction.Domain and _67KorpusObjects namespaces this file imports are gone. I'm pointing this form at the new members rather than adding aliases for the old ones, because the other 67 and 808 classes are being moved onto the new base the same way. That means constructors taking a Lot, a typed Lot67 accessor, and StateInfo instead of Info. The now-unused System.Linq import goes too.

The edge case to keep is the order of calls: EndEdit has to run before RefreshBidders. Otherwise a clicked checkbox stays in edit mode and the refresh reads the stale value. A test should tick "ИП" once and check that the refreshed bidders state already reflects it. The wider 67/808 trading tests should cover bidding, step change and sale through TorgView.